When a filed financial-statement report is opened, the taxpayer header (tax ID, name and similar) can show values left over from a report opened earlier. This happens whenever the current reply leaves a field out. Each opened report should show only its own filer data, with missing fields left empty, so users never see another filer's details.

Today NMZY_CWBB_Has_been_declared_detail writes the nsrxx fields, such as NSRSBH from the "nsrsbh" node, onto an SBXX object that lives beyond the call. The existing comment says this instance is shared state. Nothing resets it between calls, so any field the reply omits keeps whatever an earlier call wrote. The object is then handed to the report view, and the stale values show up as if they belonged to the current filer. The sibling viewers for the other report families (ZQGS, YYKJ, DBGS, BXZJGS and the others) follow the same pattern.

My fix is to create a fresh CWBB_GY_SBXX local at the top of each method, next to the loading window and before the try block. That local shadows the shared member, so the parsing code can stay as it is. Clearing each field by hand at the start would also work, but it is easy to miss a field later. The shared member is probably still declared, and whether anything else reads it needs a look. The comments that describe carry-over behaviour need rewording to match. A test should open a reply with full nsrxxForm data, then one that lacks some fields or lacks nsrxxForm entirely, and check that the second result's missing fields are empty.